On the Standard21 checkout, each row of the shipping-method selection only knows the seller's name and ID. When one seller has more than one shipping order in the set, the rows can't be told apart. Each row should carry its own sales order's identity so a chosen method can be matched back to the right order.

Right now the ShippingMethodRepeater is bound to an anonymous projection of the orders that require shipping. The projection carries InternalSellerName, SellerID, the available methods, and the address instructions with a non-null Value. Nothing in a row's data names the sales order itself. Anything in the repeater template that needs to tie a selection back to an order can only key on SellerID. That is probably ambiguous when a seller has several orders. The smallest fix is to add SalesOrderID to the projection. I'd rather not change the key scheme to something like a row index, because the order ID stays the same across postbacks and rebinds. The template, and probably the code that reads the selection back, still need a look so they use the new field; the Standard24 page appears to join order and method in one item value with a separator.

While I'm here, the CheckoutPageViewMode check spells out the full namespace of Configuration. The file already imports that namespace with a using directive, so plain Configuration is enough and behaves the same. A test should pin down that each repeater row exposes its order's SalesOrderID, including two shipping orders from the same seller.